Two spots in the voting view-model code read poorly. The login-state setter takes a parameter named `_AnoNe`, which says nothing. In the import routine, a local called `seznamJednotek` holds a whole report, not a unit list. Give both clear names; behaviour stays unchanged.

ZmenaStavuPrihlaseni takes a bool called `_AnoNe` ("yes/no") and assigns it to JePrihlaseno. The name carries no meaning and uses an underscore-prefixed style that is odd for a parameter. Renaming it to `prihlaseno` makes the call read as "set logged-in to this". In the import path, the result of HledaniListVlastnictvi.VratSestavuPodleID is a report object. The code reads `.seznamJednotek` from it. Calling the local `seznamJednotek` produces the confusing `seznamJednotek.seznamJednotek` and sits next to the property SeznamJednotek, which differs only by case. I'll name it `nactenaSestava` ("loaded report").

Both renames are local. The parameter is positional in a private static method, and the local is scoped to one method, so no callers need to change. I probably still want a quick check that nothing passes the argument by name.

I am not touching logic. There is no null check on the returned report, for example, because that would be a separate change. There is nothing new for a test to cover beyond confirming it still builds and the import still fills SeznamJednotek.